The battle scene builder does not set up online stages the way the engine does. The stand-by character under the Player is named "eren" instead of "Chara", and on "online_stage" CameraGUI carries no PhotonView for ConChara2. As a result, online duel tests cannot drive ConChara2's network side the way a real match does. The scene should match the engine so those tests are faithful.

Today BattleScene.Build makes the player's stand-by human under the Player object with the name "eren". It adds ConChara2 to CameraGUI with no PhotonView, whatever the level. The online tests work around this. They attach a view to the game object through their own helper, and they reuse BattleScene.Chara as the local character. The stand-by character should be called "Chara", and networked characters arrive separately as clones. So the name is wrong, and ConChara2 has no view of its own to own or RPC through.

I rename the stand-by human to "Chara". On "online_stage" only, I add a PhotonView to CameraGUI before ConChara2. Adding it first means the component exists for ConChara2 to find when it is set up; I should check that this matches what ConChara2 expects. Other levels stay without a view. The tests need updating in step with this. Duel should set isMine on the builder's PhotonView. Network characters should be built as "eren(Clone)". The tests should assert that "Chara" is gone once the match starts, and that no stray "eren" lookup remains. A titan-side test, where the human going down wins, should pin down the new wiring.